Two LoadCycle4DimensioningSegment instances that Equals treats as equal, because their doubles differ only within the Compare.Double tolerance, can still get different hash codes. Dictionary and HashSet lookups then fail for them. Equal segments must always produce the same hash code.

Equals compares AverageSpeed and, probably, EffectiveTorque and AverageRotationalAcceleration through Compare.Double.IsEqual, so it accepts small differences. GetHashCode feeds the exact double values into HashCode.Combine. Two segments whose speeds differ by a tiny amount are equal by Equals but almost certainly hash differently. That breaks the Equals/GetHashCode contract, and hashed collections treat them as distinct. The existing comment even admits the mismatch. Rounding the doubles before hashing looks tempting, but it does not fix the problem: two values near a rounding boundary can be within tolerance yet round to different buckets.

The only sound option is to leave the tolerant fields out of the hash entirely and hash just IsTorqueOff, which is compared exactly. Collisions go up, but correctness matters more. I'll reword the comment to say the doubles are left out on purpose. A test should build two segments whose doubles differ within tolerance, assert that Equals is true, and assert that the hash codes are equal.